The upload file picker pages build inline JavaScript handlers (double-click to select, mouse-over preview, and the client click on the list's "Delete" link button) by placing file names, relative paths and URLs inside single-quoted JavaScript strings. Only backslashes and apostrophes are escaped today. A name or path containing a double quote, a line break, angle brackets or an ampersand can break the generated handler or the surrounding markup, so selection or preview stops working for that file. Every such value should be fully encoded as a JavaScript string literal, and all picker pages should behave the same way.

Right now this page wires up its list rows in two places. The row-binding code puts an `ondblclick` on the row that calls `ondb(...)` and an `onmousemove` on the second cell that calls `Move(...)`. The item handler sets `OnClientClick` on the "Delete" link button, which also calls `ondb(...)`. Each call wraps the value in single quotes, and the value is either the path with the "/upload/" segment stripped by a case-insensitive `Regex.Replace`, the file name without its extension, or `r["url"]`. All of them go through a private `JsEscape` that doubles backslashes and escapes the apostrophe, and does nothing else.

That escaping is too narrow for the context these strings end up in. A carriage return or line feed ends the JavaScript string early. A double quote or `<`, `>` and `&` are characters whose meaning inside an event-handler attribute depends on how the attribute is written out. I'd rather not depend on that. File names come from whatever users upload, so I can't assume they are plain.

Instead of adding more `Replace` calls to `JsEscape`, I'll use `HttpUtility.JavaScriptStringEncode`. It already escapes backslash and both quote characters, turns control characters into escape sequences, and writes `<`, `>` and `&` as `\u` escapes. A literal built with it holds no raw markup-significant characters. It is a framework routine, so the three picker pages can share the same behaviour without keeping their own copies. The call sites keep the single-quote wrapping they have now. The encoder escapes the apostrophe, so the JavaScript string decodes to the same text `ondb` and `Move` receive today, and the client-side functions need no changes.

Every `JsEscape` call in this file switches to the framework encoder: the image and non-image branches of the row binding, the `Move` handler, and both `OnClientClick` assignments. After that `JsEscape` has no callers and I'll delete it rather than leave a dead helper. I need to confirm the file can resolve `HttpUtility` from `System.Web` and add the namespace if it can't. The two sibling pages, `admin_common_SelectUploadFile` and `admin_common_SelectUploadFile2`, get the same switch, including the second `ondb` argument in the second page that is built from the application root and the upload folder. Whether their own `JsEscape` copies become unused there still needs a look. On edge cases: values come from `ToString()` on data-row fields, so a missing value becomes an empty string and encodes to an empty literal. Paths with non-ASCII characters may come out as `\u` escapes, which the browser decodes back to the original text.

A test should render the picker rows for files whose names and paths contain an apostrophe, a double quote, a backslash, a newline, `<`, `>` and `&`. For each one it should check that the generated `ondblclick`, `onmousemove` and `OnClientClick` values are a single well-formed call. It should also check that the argument the handler receives equals the original stripped path or name exactly. Plain ASCII names should still produce the same argument text as before.